Each UI test class carries its own private helpers for walking a page's element tree and for collecting alert dialogs. The in-app purchasing tests have a generic finder and an alerts filter, and other classes have their own tap and find helpers. These copies behave slightly differently, and none of them looks inside table sections or view cells. I want all test classes to use one shared way to enumerate a page's elements and read shown alerts. The purchasing tests should keep checking exactly what they check today, with no per-class tree walker of their own.

Today the purchasing tests define `Find<T>`. It checks whether the element itself is a `T`, then recurses through `IElementController.LogicalChildren`, and returns a `List<T>` in pre-order. The class also defines a private `Alerts()` that filters `UserDialogs.Shown` to `ShownDialog.Alert` entries. The settings and cross-platform sync tests have their own `Tap`, `TapCell` and `FindButton` variants. The shared test app is getting `Elements(element)`, a lazy pre-order walk that yields the element itself and then its descendants. For a `TableView` it descends through `Root`'s sections into their cells, and for a `ViewCell` it descends into `View`. So I am removing the local copies here and calling the shared pieces instead. The settings and sync tests are moving to `app.Tap` in the same spirit.

I considered keeping `Find<T>` as a thin wrapper over `Elements`. I decided against it. `Elements(x).OfType<T>()` already expresses the same thing and composes with the rest of LINQ, and a wrapper would keep a second vocabulary alive that the next test class would copy. For alerts, I want `TestApp.Alerts()` to mean exactly what the private method meant: shown dialogs of kind `Alert`, returned as an indexable list. The assertions use `Count`, `[0]` and `[1]`, and `WaitUntil` polls it repeatedly. I still need to check that the shared version returns a list and not a lazy sequence.

The mechanical translation has a few traps. `Find<T>` returned a `List`, so `TapBuy` used `.Count == 1`. With an enumerable that becomes `.Count()`. The restore test captures `buttons` once, then reads it inside a messenger callback and again with `buttons.Last()` after the restore finishes. Left lazy, that would re-walk the tree on every read and could pick up different instances if the item template rebuilt its rows. So I materialise it with `ToList()` to keep the snapshot semantics the old list had. The label check for the `ItemsStack` already ends in `ToList()`, and `Single()` and `First()` work the same either way.

Ordering and scope need a look. Both walks are pre-order and both include the root, so the first `Grid` that has the product's label and exactly one button should be the same row as before. The new walk also descends into table sections and view cells, which could in principle surface extra grids, labels or buttons. The purchasing page and the enemies page probably use an items stack and a list view rather than a `TableView`, so the results should not change. If a `ViewCell`'s `View` is null, `Elements` yields nothing for it rather than throwing.

`TapBuy` stays local. `app.Tap` finds the first button whose text matches across the whole visible page. Every product row has its own Buy button, so tapping by text alone would always hit the first product. The row has to be found by its product name first and the button taken from inside it. It keeps the same visible-and-enabled assertion and the `RunUntilIdle` afterwards.

The existing tests are the check. The visible label sequence for the two products must come out in the same order. Exactly one error alert should follow a failed purchase and a second one a failed restore. The two "Thank you" alerts and the banner height going from 60 to 0 must still hold. During a restore all three buttons must read as disabled, with the last one enabled afterwards. If any of these shift, the broader traversal or a lazy sequence is the likely cause.